The IEC 103 driver misreads parts of the binary configuration file. When the block header is scanned for the input count, the group records that follow are read from wherever the scan left off instead of from the block start. Stray non-marker bytes outside any data group are also treated as record starts. On top of that, one entry of the MCL data-5 list 30 repeats "108.001" where "108.131" belongs. The driver should read every group from its proper position, ignore junk bytes, and map list 30 consistently with its neighbouring lists.

Right now the header scan restores `w = z` to the block start but leaves the file position where the scan stopped. After that, `w` and the actual read position disagree, so the group records get parsed from the wrong offset while `w` counts from the block start. The fix I want is for the two to agree again. Following the pattern the default branch already uses, I call `binFile.rewind()` and then `binFile.setFilePos(w)` right after `w = z`, so both sit at the block start. I'd rather reposition the file than try to adjust `w` to wherever the scan ended, because the intent stated in the comment is to restart from the block beginning.

The default case in the marker switch has a similar problem. It steps back one byte for any unrecognised byte, assuming a data record begins there. That assumption only holds when `bGruppenId` names a group the group switch below can handle, so I guard it with `bGruppenId` between DATAGROUP01 and DATAGROUP06 inclusive. Outside that range the byte is simply consumed and skipped. Without the guard, a junk byte outside any group could be re-read forever or misparsed. It is probably worth checking how `bGruppenId` is set before the first group marker appears, so the guard does not block real records.

The table fix is separate and simple. The second entry of `MCL_Data5List30` becomes "108.131", matching the x0/x1/x2 pattern of lists 29 and 31, and the comment is updated to match.

Tests should cover three things: a file whose input-count header is followed by group records, with those records parsed from the block start; stray bytes outside any group, which must be skipped; and lookup of list 30, index 1, returning "108.131".